The Instrument News pad never shows up next to charts. The plugin has no name or description and never registers a pad, and asking it for one always returns null. Even when the pad control exists, it shows nothing at all if no browser is available. It also holds a browser and components that it never releases.

Users should be offered the pad beside every chart. The pad should always list the news for the chart's instrument, whether or not a browser can be created, and it should clean up after itself when closed.

Today the plugin's `Load` just returns and `CreateTradingPad` returns null, so no pad ever exists. `CtlInstrumentNews` has an empty `InitializeComponent`. Its two dispose overrides are empty too, so neither `base` nor the `components` container nor the browser is ever disposed. `SetParameters` creates the browser by reflection, and when that yields null the pad stays blank. I'll give the plugin a name and description. I'll register a trading pad in `Load`, guarding against a null core or chart manager, and have `CreateTradingPad` return a new `CtlInstrumentNews`. I still need to look at what other files expect from that registration.

Inside the control, I want a news list child, `CtlNews`, built from the core and docked to fill. The pad then has content even when there is no browser, and the comment in `SetParameters` should say so. The simplest approach would be to assign the instrument to the list directly in `SetParameters`. However, the list displays what it receives through its own window handle, and `SetParameters` may run before that handle exists. So I store the instrument in a field and assign it immediately only if `IsHandleCreated`. Otherwise a `HandleCreated` handler applies the stored value once the handle appears. This covers both orderings, and it also covers a second `SetParameters` call with a different instrument after the handle is up.

For disposal, `DisposeControl` disposes the browser with a null-conditional, since the browser may never have been created, and then calls the base. `Dispose` releases `components` only when `disposing` is true and then calls the base. Tests should check several things. The pad gets registered and `CreateTradingPad` returns a control. The instrument reaches the news list whether `SetParameters` runs before or after the handle is created. A null browser still leaves the news list in place. Disposing works with no browser.